Sprite and text draw depths are hard-coded as bare floats all over the codebase. The high-score screen uses 0.99 for its score box, 0.3 for its letter and "Done" fonts and 0.25 for the selector sprite. Other screens and controls repeat the same numbers. Nobody can see at a glance how the layers stack, and changing one means hunting down every copy. I want the draw order for backgrounds, grid objects, overlays, selectors, sparkles, fonts and player info defined once in a central, named place. Nothing on screen should look different.

In the high-score screen, the scores box background is drawn with a layer depth of 0.99. The letter fonts created when the player picks a character use 0.3, and so do the letter-selection string and the "Done" font. The pulsing selector sprite uses 0.25. The same literals turn up elsewhere: the paused screen and the transition backgrounds use 0.99, GridObject uses 0.75 with a 0.5 overlay, ObjectSelector uses 0.25, the sparkle sprite uses 0.4, and the player data HUD uses 0.9. Each depth only means something relative to the others, and that relationship lives nowhere.

The Level class is where these layers belong, since the game scene is built around it and most callers already reference it. I'll add public layer values there: iBackgroundLayer, iGridObjectLayer, iOverlayLayer, iSelectorLayer, iSparkleLayer, iHighScoreFontLayer and iPlayerDataLayer. Every call site should refer to them. Making each screen hold its own private constants would just scatter the ordering again. A separate depth-manager type would be heavier than this needs. This file lives under the Screens namespace, so I'll qualify the names as Levels.Level.

Each value has to keep exactly its current number, or sort order changes somewhere. The background must stay at 0.99, the high-score font at 0.3 and the selector at 0.25. The selector is the subtle case. The high-score selector and ObjectSelector both use 0.25 and should share one value, because both are "the selector". The high-score fonts, though, must stay behind the selector at 0.3 and must not be merged with any other layer that happens to be nearby. These depths assume BackToFront sorting, as the paused screen's batch uses. I'll check that the high-score screen's batch sorts the same way before I rely on the ordering.

Whatever draws at one of these depths elsewhere, in the other screens, the controls and the HUD, needs converting the same way. The other changes in this batch don't change behaviour either. A test, even a simple one, should check that each constant equals its old literal and that the ordering holds: background above player data, above grid objects, above overlay, above sparkle, above high-score font, above selector.